In the education licence statement editor, clicking "btnAddExisting" and choosing an existing organisation in the owner picker leaves the address field empty or stale. The organisation's stored address should appear in the address control at once, so the user does not have to retype it or reopen the dialog to see it.

The test opens the education licence statements list and picks a row whose NotFromPortal flag is true. It clicks "Изменить", then in the edit dialog clicks "btnAddExisting", which opens an owners window. There it selects "ООО «Агротехника»" in the "gcData" grid and presses "btnSelect". Right after that, the edit dialog's "addressControl1" should show "150000, Ярославская обл., Ярославль, ул. Полевая, 12". My guess is that today the selection handler sets the chosen person or organisation on the statement but never pushes that entity's address into the AddressControl. The address would then only show up after a reload or rebind. I still need to check the handler behind btnAddExisting and confirm how AddressControl gets its value.

The fix belongs in that selection path. Once the chosen organisation is assigned, its address should be loaded into the control right away, rather than waiting for the whole form to refresh. I need to cover an organisation with no address, which should clear the control and not leave the previous text. I also need to cover cancelling the picker, which should leave the current address as it is. The test checks the exact text right after selection and before the dialog closes, so the formatted string has to match what AddressControl.Text shows.